The business layer no longer builds against the data layer: how the inspection-list paging method receives the total record count does not match the current data-layer signatures. The build must succeed again, with the total row count still reaching callers for paging.

The inspection-list paging method builds its filter string, adding the establishment clause when an establishment is given. It then calls dlConnection.GetAllInspectionsListPaging and passes recordCount with ref. In C# the modifier at the call site has to match the declaration exactly. The data-layer method probably declares that parameter as out now, because its sibling paging calls such as GetAllProject, GetAllProjectObject and GetAllInspectionsList are also moving from ref to out. I could change the data layer back to ref. However, out states more plainly that the callee always writes the count and never reads it. Other methods, such as GetTaskListPaging, go the other way to match their own declarations, so I will follow each declaration rather than one rule.

With out, any value recordCount holds before the call is ignored. I still need to check that the enclosing method's own recordCount parameter can legally be passed as out, which works whether it is ref or out. I also need to check that the catch paths still satisfy definite-assignment rules. A test should confirm that a paged inspection query returns the correct total count.